The gift database keeps, for every pack shown, the name of the view that showed it, but nothing ever reads that name. Only whether a pack has been shown matters to the login gifts. The record should hold just that, so the state says what it is used for.

Right now showGiftInfos is a dictionary from pack id to view name. AddShowGiftInfo writes viewName into it. The only read I find is the loop over giftcfglist, and it just asks ContainsKey on the pack's id to skip packs already shown before calling SetNowShowGift. So the view name is stored and then dropped. A set of ids is the honest shape for this. Writing the same id twice is harmless either way, since the dictionary overwrote the entry and the set ignores the repeat. This matches the wider tidy-up, where WaitManager loses a set that nothing reads.

I keep the viewName parameter on AddShowGiftInfo, because callers in other views pass it. Changing that signature would spread the edit for no gain. I'll check that nothing else reads showGiftInfos. A test should pin down that once a pack is noted as shown, the login loop picks the next unshown, non-null pack. It should also check that a pack noted twice, from different views, is still skipped.